Random events misbehave in three ways. The weighted pick is skewed: the first event's chance is too high and the last value of the range can never come up. An event with no answers, or one shown after an earlier event left a higher answer selected, throws when its effects are applied. A cost effect written as a plain number is not charged. Event picks should match their stated probabilities, these events should run without errors, and a plain-number cost should be taken from the player's money.

The roll is now `(int)(UnityEngine.Random.value * totalProbabilities)`, which gives 0..total-1, and 0 is then lifted to 1. So 1 is hit by two raw values and total is never hit. The comment's own example shows the effect: with probabilities 3 and 5, rolls 0 to 3 pick the first event and 4 to 7 the second, an even split instead of 3:5. I'll use the integer `UnityEngine.Random.Range(1, totalProbabilities + 1)`, which yields 1..total inclusive. That matches the range check that follows, where the first event owns 1..p0. The zero check after it can no longer fire. I'll correct the comment.

In `CheckEffectsAutomatic` the field `selectedAnswer` can still hold an index from an earlier event. If the current event has fewer answers, `answers[selectedAnswer]` goes out of range. If the event has no answers, even index 0 throws. I'll fall back to 0 when the stored index is past the current answer count. The loop condition will also require `answers.Length > 0`, so an answerless event applies no effects rather than needing a separate early return. The events panel reads `answers[0].effects` the same way, so it needs the same guard. It also only hides the label for unused effect slots, so an icon left over from the previous event stays visible. Both the label and the icon have to be hidden.

In `costsEffect` the else-if chain checks the effect string for several forms, and an empty string takes the cost from the first effect ID. A value that is just a number probably matches none of these and is silently skipped. I'll add a branch ahead of the empty-string case: if the value parses as an int, call `GameState.instance.Cost` with it and the same type 8 the empty-string case uses. The parse result needs a local declared at the top of the method.

Tests should check three things. A plain-number cost is deducted. An event with no answers opens and closes without error and shows no effect icons. An event with fewer effects than the previous one leaves no stale icon in the unused slots.